Doc comments across the codebase are written in three-line form: an opening summary tag, one sentence, and a closing tag, each on its own line. For members whose summary is a single short sentence, this triples the vertical space for no gain. Fields, properties and constructors end up spread out, and files like the animal record are harder to scan. I want every single-sentence summary written on one line, with the wording left exactly as it is, applied consistently across the project so the style is uniform. Nothing about behaviour or serialization should change.

Right now nearly every member in AnimalRecord carries a summary block that opens, states one sentence, and closes on three separate lines. That includes the constants MinSatisfaction and MaxSatisfaction, the serialized fields animalSettings, nameLocaId, gender, satisfaction and spawnpointId, the cached spawnpoint, the constructor, properties like Settings, SpawnpointId and Controller, and the methods GetLocalizedName and OnDeserialized. None of these summaries runs past one content line, so the three-line form only adds height. Between the attributes ([SerializeField], [DataMember], [NonSerialized], [IgnoreDataMember]) and the comment scaffolding, each field takes up more space than it needs.

The fix is purely textual. I collapse each single-sentence summary onto one line and keep the sentence text character for character, including the cref to AnimalRecord in the constructor summary. The param, value and returns tags are already one line each, so they stay where they are. I don't touch the attributes, modifiers, region markers or any code inside member bodies. Since XML doc comments are whitespace-insensitive inside the summary element, the generated documentation and IntelliSense tooltips should read the same.

One option would be to drop the summaries on self-evident members like Settings. Another would be to configure a formatter and leave the source alone. I'm doing neither. Removing comments loses information and may trip documentation warnings if the build enforces them. That needs a look before anyone tries it, and it's out of scope anyway. A formatter setting would not change what's checked in, and the goal is a compact source file. Rewriting by hand, or with a careful regex scoped to summaries that span exactly one content line, keeps the change mechanical and easy to review.

The edge cases are multi-sentence or multi-paragraph summaries, and summaries that contain nested tags or line breaks meant for readability. I leave anything longer than one content line alone instead of joining it, so no prose is reflowed. I also watch indentation: members use tabs, and the class-level summary in files like CameraState sits one tab shallower. The collapsed line has to keep the leading whitespace of the original opening line, so the file's indentation stays the same.

The same treatment goes beyond this file. AnimalRecordRef, EnclosureRecordRef, IAgentController, MinigameRuntime, CameraState and AnimalController have the identical pattern, including operator summaries and the Resolve and OnDeserialized helpers in the ref types. I apply it there and in the remaining files with the same shape, so the style ends up uniform and no file is left half-converted.

No behaviour changes, so there is no new logic to test. What I want to pin down is that the project still compiles with no new documentation warnings, and that the serialized shape of AnimalRecord and the ref types is unchanged. A round-trip of a saved record through the DataContract path should load with the same field values and still resolve references through RecordRefScope. A quick check that no summary text was altered is also worthwhile: compare the set of summary sentences before and after with whitespace normalized.